MainActivity is not marked as the app's launcher entry, so tapping the app icon does not open it directly. It should be the screen the home-screen icon starts, keeping its splash theme and its existing redirect deep link.

The Activity attribute on MainActivity sets the icon, the Theme.Splash theme and ConfigurationChanges for screen size and orientation, but not MainLauncher. So the build probably gives it no MAIN/LAUNCHER intent filter. It is reachable only through the VIEW filter for the "xeroxtest" and "obrefen" schemes on "/redirect", or by being started from another activity. Since it already uses the splash theme, it can serve as its own entry point. The fix is to set MainLauncher = true in the attribute rather than writing a launcher IntentFilter by hand, because the attribute is the form this code already uses.

The main edge case is ending up with two launchers, which would give two home-screen icons. I need to check which other activity, if any, currently declares MainLauncher and remove it there. The deep-link filter and ConfigurationChanges stay as they are, so the pending permission callbacks still survive rotation. A test should confirm three things in the merged manifest and on a device: MainActivity alone carries MAIN/LAUNCHER, the icon opens it, and a redirect link still reaches it.